On a computer whose regional settings use a decimal comma (for example French), exporting quiz results to the log and reading them back loses decimal question weights such as 1.5. Logs should keep those values exactly, whatever the machine's culture, so results stay correct across computers.

The results log is a text format built with QMAKE_LOG_SEPARATOR. Each answer's Weight goes in through a plain double.ToString(), and numbers come back through double.Parse() with no culture given. Both calls follow CultureInfo.CurrentCulture. Under fr-FR, 1.5 is written as "1,5". Depending on the separator and the parser, it then fails to parse, goes down the catch path, or comes back as the wrong value. The same culture dependence sits in the parse of the encrypted value after its first character, so that path is affected too.

I could switch the whole thread's culture during export and import. Fixing each call site is cleaner: I pass CultureInfo.InvariantCulture to the Weight ToString and to both double.Parse calls. Then the file format no longer depends on the machine. Any other culture-sensitive number formatting in the writer probably needs a look too. The test should set CurrentCulture to fr-FR, round-trip a result with weight 1.5, check that it comes back unchanged, and restore the original culture in a finally block.